Overnight parking times do not work correctly. A stay such as 22:30 to 01:15 comes out negative. Once the next-day box has been ticked automatically, it stays ticked, so a later same-day stay gets 24 extra hours. UK devices are not treated as European. When no free-minutes default is set, the break field used in the calculation is not reset to 0.

Today the check only ever sets the overnight box, dsCalcular, to true and never clears it. I need to tell a box the last calculation ticked apart from one the user ticked. A field, diaSiguienteAlCalcular, declared next to the other page state, does that. The check clears only the automatic tick before deciding again, and the reset clears both. Simply clearing the box on each run would be simpler, but it would throw away a user's deliberate choice. On the parsing side, an exit earlier than the entry becomes the next day, and the charge is now worked out inside CalculaDiferencia after MostrarResultado fills the minutes. That way a failed parse no longer charges for stale minutes.

In this file, the European list is matched with region.EndsWith on the culture name. The code "UK" never matches, because British cultures probably end in "GB", so I swap it. In the settings-loading else branch, the fallback "0" goes to entry_minutos_gratis, but the break field the calculation reads is timebreakCalcular, so it should go there. The same branch in another file needs the same fix. Tests should cover 22:30 to 01:15 giving 165 minutes, and that a same-day range after an overnight one adds no 24 hours. They should also check that a user-ticked box survives a recalculation and that an en-GB culture counts as European.